When a leaderboard refresh runs while the player is not connected, or when no leaderboard is set, the "score_request_received" handler stays attached to the Google Play manager. Later events then trigger refreshes that were never asked for. Every path out of the refresh should detach it.

Right now refreshScores clears the scores and checks IsConnected() and UMLeaderboard. If either check fails, it resets refreshingScores, logs the unlock and returns. The removeEventListener call for "score_request_received" only runs after that check. So an early exit leaves refreshScores subscribed, and any later score event calls it again even though nobody requested a refresh. The fix is to detach the listener before the guard, so it happens on every path. Duplicating the call inside the early-return block would also work, but it is easy to forget when another exit is added later.

One thing still needs a look: wherever the listener gets re-added before the next refresh, and whether removing it there can race with a pending request. A test should call refreshScores while disconnected, or with a null UMLeaderboard, and assert that the listener is no longer registered and that refreshingScores is false.